WebFileDownload no longer compiles against the rest of the update system. The VersionConfigDataField import, the Init signature and the download error-code check are all out of step with the current types. Without a fix, the downloader cannot be wired into the update flow. Callers should also be able to leave out the unzip directory when a download needs no extraction.

Right now the file does `using VersionConfigDataField;` as if it were a namespace. It is probably a static class, so I need `using static` to bring its members into scope. The completion check compares `m_CurDownloader.ErrorCode` against `WebFileDownloadToFile.ERROR_CODE.NONE`. The success value in that enum appears to be `OK` now, so the success branch has to test for that instead. I'll confirm the enum rather than assume. `Init` requires `unzipDir` even though `fileFullName` after it already has a default. I'll give `unzipDir` a null default so callers that only download can omit it.

Alongside this, UpdateManager and ResourceManager get registered in AppMain. UpdateManager's delegate types get added to the Lua DelegateFactory so Lua can pass `OnUpdateEventDelegate`. A null `unzipDir` must be handled wherever Init's logic uses it; that still needs a look. A test should confirm a successful download reaches `progressDelegate(1, 0)`, and that Init works when `unzipDir` is omitted.